Order patterns are compared against bare numbers (0, 1 and 2) throughout the orders window and the super-hero indicator. Readers have to work out from nearby comments which number means a plain hero order, a special order, or a super order, and a typo would silently send an order down the wrong path. I want each pattern check to read by meaning instead of by digit, with one shared definition of the pattern values. The game must behave exactly as it does now: same pins, the same cancel rules, and the same dialogs and windows after sending.

Right now `OrdersWindow` branches on `order.pattern` using literal integers in several places. `pattern == 2` selects the super pins (ready or not, depending on `GameState.Instance.HasItems(order.cost)`). A check that the pattern is neither 1 nor 2 hides the "Super" child of a pin. `pattern == 0 || pattern == 1` picks the normal hero-order layout with a cost list. `pattern == 0 && start_order_id == 0` is the only case where the cancel button is interactable. `pattern == 1` pulls the hint text from `specialOrderConfiguration` by `start_order_id`. In the send path, patterns 1 and 2 play a dialog, and pattern 2 then opens the HeroShare window. `SuperHeroIndicator` repeats `pattern == 2` in its filters for finished super orders, for counting valuable items, and for opening the Orders window.

There is no bug in the logic. The problem is that the meaning lives only in comments like "Only patterns 1 and 2 keep the Super marker visible", so every reader has to map digits to concepts by hand. The same three values are spread across at least two classes, which invites drift. The root cause is that the pattern values have no named home.

I'll give `UserOrder` three named constants: `PATTERN_NORMAL` for 0, `PATTERN_SPECIAL` for 1 and `PATTERN_SUPER` for 2. Then I'll replace each literal comparison with the matching name. Putting them on `UserOrder` makes sense because that is the type that owns the `pattern` field, so call sites read as `UserOrder.PATTERN_SUPER` beside `order.pattern`. I'm choosing plain constants over an enum. An enum would mean changing the field's type, and that field is probably filled from server or save data, which would ripple into deserialization. Constants keep the change purely cosmetic. They should be `const` of the same type as `pattern`, probably int, so the comparisons compile to the same thing.

The main risk is getting a value wrong. Each constant must equal exactly the old digit, and each replacement must use the right name. The subtle spots are the negated check (`!= SPECIAL && != SUPER`) and the combined cancel condition, which must keep `start_order_id == 0` alongside the normal-pattern test. The long send-path condition repeats `GameState.Instance.ordersHolder.dict[_currentlySelectedOrder]` several times. I'll leave that expression alone to keep the change narrow. The canceled-pin branch comes before the super check, and that ordering must stay unchanged.

Beyond the two classes I'm touching, `UserOrder` needs the new definitions. I also want to search the project for any other `pattern ==` comparisons against literals, such as the truck or server-side handling, so that no numeric check is left behind. Several comments still say "patterns 0 and 1" or "pattern 2". They stay accurate because the values don't change, so I can leave them, though they could later refer to the names.

A test should confirm that behavior is identical for orders with each of the three patterns. Pattern 2 should get the super-ready or super pin depending on inventory, and only patterns 1 and 2 keep the Super marker. Only pattern 0 with `start_order_id == 0` should be cancellable, and pattern 1 should take its hint text from the special order configuration. Sending a pattern 2 order should still open HeroShare after the dialog, while pattern 1 only closes it. It's also worth asserting that the constants equal 0, 1 and 2.